When a purchase finishes, the install intent attributes we save describe it as "install with Android emulator" and always carry an empty ad id. That flag does not say what we actually know at these points: whether the item was bought through Battlestar. The saved attributes should record that instead.

Today both purchase paths call _appLibraryModule.SaveInstallIntentAttributes with request.ItemId, a null referrer and a null adId. The first path passes installWithAndroidEmulator as true and the second as false. The adId is never filled at either call, so it carries nothing. The boolean is named after the emulator, but it is really separating the two purchase outcomes. Anyone reading the saved data would misread it. I want to replace both arguments with one isPurchasedThroughBattlestar flag, keeping true on the first path and false on the second, so the stored meaning matches the branch.

The method's signature in the app library module has to change to match. Every other caller of it probably needs updating too, and any reader of the stored attribute needs a look. I'm also adding a ProfileUpdateSource alias pointing at Google.Hpe.Service.Instances, probably to resolve the name unambiguously in this file. I should confirm it compiles against the other imports. A test should check that each purchase path saves the item id with a null referrer and the correct isPurchasedThroughBattlestar value.